When a launcher folder has no data/update directory, the update helper is supposed to take its files from the stupdate directory instead. That fallback doesn't work today: the new files never reach the launcher folder. It should apply them, exit with code 0, and need no user interaction.

The update helper checks whether mSelfUpdateDir exists. If it does not, it falls back to the plain string "stupdate" with no trailing separator. The primary path probably ends in a slash, and the later code probably builds source paths by concatenating the directory with file names rather than going through Path.Combine. If so, the fallback produces names like "stupdatecygz.dll" and the copy fails. Rewriting every use site to Path.Combine would be a larger change and needs a look at how mSelfUpdateDir is consumed. The smaller fix is to make the fallback match the primary path's form, "stupdate/".

For the test, I start from a prepared launcher folder and move data/update to stupdate. Then I run UpdateHelper.exe under mono in that directory, without the shell. On failure the helper shows a message box that blocks, so I wait a bounded time and kill the process if it has not exited. I assert that it exited, that the exit code is 0, and that cygz.dll now contains "new".